InfoDialog and PlayerPickDialog each build their own OK button by hand: the same text, the same dialog result, docked along the bottom, and wired so that Enter presses it. The two copies can drift apart, and any future dialog would need a third copy. The OK button should be defined in one place and used by both dialogs, with no visible change in how either dialog looks or behaves.

At present both constructors repeat the same setup. Each creates a Button, sets its Text to "OK" and DialogResult to OK, docks it to the bottom, adds it to Controls and makes it the form's AcceptButton. The only differences are the main control each dialog shows (label or nameBox), the client size and the handlers. I want one static helper that takes a Form and does those steps against it. I prefer that to a shared base dialog class because these Forms are sealed and differ in everything else. A helper keeps each constructor flat and doesn't push an inheritance layer onto them.

The risk is order. Docking is laid out by z-order, so the button still has to be added after the main control, the way it is today. In both constructors the call therefore goes right after the Controls.Add of the label or nameBox. Then Fill and Top still fit around the bottom button. Nothing else needs to change, since the helper returns nothing and the dialogs don't keep a reference to the button. A test should open each dialog and check that it has a bottom-docked "OK" button that is its AcceptButton, that it returns DialogResult.OK, and that PlayerPickDialog still copies the name into pm on close.